When the chart view refreshes a series at a computed X position, the Y value it ends up showing often belongs to the wrong register. Every point of the phase that falls inside the visible time range writes to the same chart point, so whichever comes last wins. The register number of the resolved point is also taken from the graph's first phase instead of from the point that was actually found. On top of that, when no chart point exists at that X, the update throws. The displayed value should match the resolved point's register, and a missing chart point should be skipped instead of crashing the form.

At the moment, when the form builds `punto`, it sets `NumeroRegistro` to `grafo.Fases[0].Numero` if any phases are selected, and to 1 otherwise. That is a phase number, not a register number. The value `punto2` has already been resolved at that point and carries the real `NumeroRegistro`, so I'll take the register from it. That way `punto` identifies the sample it was built from.

In the non-zero branch, the loop walks every `punto3` in `fase.Puntos` whose `Tiempo` lies between `xMin` and `xMax` inclusive. Each one overwrites the Y of the single chart point at `xCalculado`. The existing comment even admits that the last point in range decides. So the displayed value depends on ordering and has nothing to do with the selected register. The fix is to add a filter on `NumeroRegistro == punto.NumeroRegistro`, so only the matching sample writes. This only works once `punto` carries the correct register, which is why both changes go together. I considered taking only the first in-range point instead, but that still ignores which register was resolved, so filtering by register is the honest fix.

Both branches also do `serie.Points.Where(x => x.X == (double)xCalculado).FirstOrDefault().Y = ...`. That dereferences null when the series has no point at exactly that X, and exact double equality makes a miss plausible. I'll store the lookup result and guard it. In the `_punto0` branch I only assign when the point is non-null. In the loop I `continue`, which matches the early `continue` already used there for a missing series. If no in-range point has the matching register, the chart point simply keeps its previous Y. That seems better than writing a value from another register.

A test should place several points of one phase in the visible range, each with a different register. It should check that the chart point at `xCalculado` takes the value from the point whose register equals `punto2.NumeroRegistro`, whatever its position in the list. It should also check that a series with no point at `xCalculado` is left untouched without an exception. Whether anything else relied on the old phase-number value in `NumeroRegistro` still needs a look.